New-VirtualPortGroup accepts any integer for -VLanId, so a port group can be created with a VLAN ID like 5000 that a real host would reject. The simulator should refuse out-of-range VLAN IDs with a clear "The VLAN ID … is not valid" error, so scripts tested here fail the way they would against real vSphere.

The error-path test already checks duplicate switch names, missing port groups and name collisions on rename, but nothing checks the VLAN range. I believe New-VirtualPortGroup passes -VLanId straight into the new port group without bounds checking. The fix is a range check in the cmdlet that writes a non-terminating error whose text includes "The VLAN ID 5000 is not valid". That matches how the other errors here come back through the output collection rather than as exceptions. I still need to decide the exact valid bounds. Probably 0–4095, with 4095 meaning trunk on standard switches. I also need to check whether Set-VirtualPortGroup accepts -VLanId and should share the same validation.

The test adds a port group named PG9 on vSwitch1 of host $a with VLAN 5000. It asserts that exactly one error record comes back containing that message. A follow-up assertion that PG9 was not created would also be worthwhile.